The insolation calculator's result names claim hours, but the values are total minutes: unblocked vectors times minutes per vector. The same kind of mismatch shows up in the window-plane helper, where a vector named "inward" is really the outward face normal. Callers and readers are misled and have to rely on comments to get the meaning right. Names should say what the values actually are, with no change in behaviour.

Right now `Calculate` returns a tuple whose first element is named `TotalHours` and fills it through a local `hours` list. Each entry is `totalMinutes`, which adds `minutesPerVector` for every sun vector that is not blocked. A comment has to explain that the total is in minutes despite the name. The doc comment also says "hours". I'd rather fix the names than keep a comment that apologises for them. So the tuple element becomes `TotalMinutes`, the local becomes `minutes`, and the doc says minutes. The worked example stays in the comment: 60 vectors at 10 minutes, 45 unblocked, gives 450. Converting to hours is the other option, but that changes the numbers every caller receives. A rename keeps the values identical, including the empty-list return when input is missing or `config.IsValid()` fails.

The window-plane helper has the same flaw. `inwardNormal` holds the face normal, or the result of `GetOutwardNormalAtPoint`, and the origin is offset against it. I'll rename it `outwardNormal`, and rename the flattened vector inside that method to `horizontal`. Callers that read the tuple element by its name need a look, since `TotalHours` will no longer exist. A test should pin down that `TotalMinutes` equals the unblocked count times `MinutesPerVector`, and that the lists stay parallel to points.